When an asset bundle is requested again while an earlier request for it is still loading, only the latest caller gets called back. Asking again after the bundle has loaded can fail to hand it over. Every caller should receive the same loaded bundle, and the bundle should stay loaded.

In the bundle loader, StartLoadingBundle overwrites the stored callback with each new request and starts a new load coroutine. That coroutine always calls AssetBundle.LoadFromFile. So a second request made during a pending load drops the first caller's callback. A request made after the bundle is already loaded tries to load it again, which fails for a bundle that is still loaded. My fix is to combine the callbacks with += rather than replace them, and to call LoadFromFile only when loadedBundle is null, handing on the existing bundle otherwise.

There is an alternative: turn later requests away while one is in flight. That would still need a queue of waiters, and combining the delegates already gives me that. I still need to check whether the callback delegate is cleared after it is invoked. If it is not, a third request would fire the earlier callers again. The test should make two requests back to back, wait, then make a third. It should assert three callbacks, all given the same non-null Bundle from the catalogue entry.